The export wizard tests repeat the same setup in nearly every test. They create and initialize the add-in and then start the wizard. Most also load Plant_A data, select everything and run the export, one step at a time. This hides what each test is really checking and makes new tests tedious to write. I want each test to read as workspace in, wizard or export log out. The wizard test should also check how each project entry looks: Plant_A ticked in the normal window-text colour, Plant_B unticked in gray, not just its tick state.

Right now three wizard tests each build a MyWorkspace, call Initialize with some workspace, and pass a lambda calling StartWizard("WorkspaceAddin.Wizard_Export") to Sample.WithWizard. Only the workspace and the check differ. The export tests do something similar. They call Load with a workspace file, catalog, the onlyInsert flag, the out list of renames and "Plant_A". Then they call SelectAll on the returned Controller220 and pass it to Export with the same onlyInsert value again. That flag is passed twice, and nothing stops the two values from drifting apart. Every export test uses exactly this Load, SelectAll, Export sequence, and none uses the controller for anything else.

So I will fold these into two helpers. A private static WithWizard takes a zenOn.Workspace and an Action<Form>, does the add-in setup, and hands off to Sample.WithWizard. The success test passes Sample.Workspace(). The failed start-up test passes a workspace built from Copy with the version number changed from 7600 to 7000. I considered keeping a helper that returns the add-in instead. But no test touches the add-in after starting the wizard, so taking the workspace is simpler.

For exports, I will merge SelectAll and the old Export into one Export(workspaceFile, catalog, onlyInsert, out renamed). It calls Load for Plant_A, runs the select-all pass over equipments, event classes, event groups, users, projects, variables and the archives with UpdateFollowArchiv, then runs ExportData and returns the log. The onlyInsert flag is then given once and used for both loading and exporting. Load stays a separate helper, because it still carries the Settings-page setup and the default of ticking the given projects. I am not pulling that body into Export, to keep each helper doing one thing. The comment on Export should say it works on Plant_A only.

One ordering detail matters in the second-export test. Today it reads renamed right after Load and before exporting. With the merged helper, renamed is filled by Load inside Export. So I move the rename assertion after the insert-only export summary. The out parameter is still assigned before Export returns, so the check is unchanged. The first, untouched export in that test keeps its out argument even though it discards the value. The Sankey test simply inlines Export into its assertion, and the full-export test assigns its result to log.

The wizard test will also start pinning how project rows look. I'll append ForeColor.Name to each ListViewItem's text and tick mark and expect "Plant_A+WindowText" and "Plant_B-Gray". This makes the test cover the graying of a project that is not ticked, not just the checkbox. I am only changing tests here, so the wizard probably already colours the rows this way. I still need to confirm where lsvCheckProjects sets ForeColor, so the expected names match what Color.Name actually returns for those colours. A system colour reports its known name, so WindowText rather than an ARGB string is likely right.

After the change, the expected counts must stay exactly as they are. That means 33 inserts with one error for the first export. The insert-only run gives 1 insert, and the full re-export gives 1 update and 1 delete. Every Rows check must come out the same. If these hold, the refactor has kept behaviour. The Sankey test must still find "Line 1 energy flow" inserted, and the failed start-up test must still show a form titled "ERROR" that is not the wizard.